In the restore-from-backup code of the main form, the local names are backwards. `fromPath` holds the live database location (ConnectionPath), and `toPath` holds the backup file the user picked. The copy therefore reads as if it runs the wrong way, and the delete looks like it removes the source. This confuses anyone maintaining or reviewing the code and invites mistaken "fixes". The names should say what each path really is. Behaviour must stay exactly the same.

Today the restore handler sets `fromPath` to `_Common.PublicGeneral.ConnectionPath` and `toPath` to `fileDialog.FileName`. It then deletes `fromPath` and copies `toPath` onto `fromPath` with overwrite false. So "from" is in fact the destination and "to" is the source. The comment about deleting the live file first is correct, but the names contradict it. I'll rename them to `databasePath` and `backupPath` and update every use: the delete, the copy, `SetAttributeHidden`, and `GetFileNameFromFullPath`. The argument order to `File.Copy` stays as it is, so the backup is still copied over the database path. `UpdateDatabase` still runs before the file is hidden again. A rename is better than swapping the argument order, because the code works correctly today and only reads wrongly.

While here, I'll inline the single-use `restart` local in the Dropbox check into `!Properties.Settings.Default.Restart`, which reads the same value. The same naming cleanup is going into other forms, for example the customer title and discount parsing. No test needs to change. A restore test, if one exists, should still show that the backup contents end up at ConnectionPath and that the file is hidden.